When Super X-Fi is switched on for a capture endpoint, listeners subscribed to the feature's toggle event never hear about it, so anything relying on that notification goes stale. The enable on a capture device should still not be written to the APO repository, but subscribers must see every change.

Right now, when a bool callback value arrives in OnPropertyValueChanged, a true value on an endpoint whose DataFlow is eCapture makes the method return early. That early return does more than skip the ApoRepository.SetValue call for "SuperXFiFeatureId". It also skips base.OnPropertyValueChanged, which probably raises FeatureToggledHandler. So enabling on a capture endpoint is silently swallowed. Disabling, and any value on a render endpoint, goes through both paths.

I want to keep the rule that a capture enable is not mirrored to the APO repository. Only the early exit has to go. I'll invert the condition so that SetValue runs only when the value is false or the endpoint is not capture, and let control fall through to the base call every time. Non-bool callback values are already skipped, and that stays the same. The comment needs updating to match. A test should build an ApoCDCSxfiFeature on a capture endpoint, push a CallbackValue of true, and check that the toggle listener receives exactly one true.